Any TCG test case that touches security protocol codes fails at start, for example Level 0 discovery on a SAS drive. Loading those protocol definitions throws, so nothing runs. The cases should run normally and the drive's report should show what the drive returns.

SecurityProtocol declares its public static readonly tokens before the keyInstance and valInstance dictionaries. C# runs static field initializers in the order they appear in the text. Each token registers itself in those dictionaries as it is constructed, so the first token probably finds them still null. That makes the type initializer throw, and every later use of the type fails with it. SecurityProtocolSpecific has the same layout. Its tokens also reference SecurityProtocol tokens, so both classes need the same fix.

The simplest fix is to move both dictionaries above the tokens, with a comment saying why the order matters. A static constructor that creates the dictionaries would not help, because field initializers run before its body. Null-checking inside the instance constructor would hide the real order dependency. Lookup and ToString behaviour should stay as they are. A test should run a case such as enterprise SSC discovery on a simulated drive, through the Test menu, and check that the report lists the drive's features.